The exception notification message needs to cope with DateRaised having no value. Now that it can be empty, building the message should still work rather than fail or throw. The DateRaised line should stay in the message, formatted day-first as before whenever a date is present.

The message builder adds DateRaised by calling ToString("dd-MM-yyyy") on it directly. That assumes a plain DateTime. DateRaised can now be empty, probably because it has become nullable in the model. In that case the format overload is not available on the value, and an unset date cannot be formatted. The same kind of field change seems to run across the other mail builders, which need the same treatment.

The code suggests one option: copy the DateResolved approach of checking for null and then reading .Value. That would drop the line whenever the date is missing. I would rather keep the DateRaised line printed every time, as it is now. So I use the null-conditional call. A missing date turns into nothing in the string concatenation, and the message shows an empty "DateRaised: " label instead of throwing. DateResolved keeps its existing guard.

A test should check two cases. A null DateRaised should give the label with no value. A set date such as 5 March 2023 should still render as "05-03-2023".